The registry tests can only print the claims registry and the premises' registry from inside their own test fixture. Both helpers are tied to that fixture's procedure state. A new test in another test class needs to check that the registries of a typed-in registration still print. That registration has an empty court act kind and no court definition, and its building is imported without an address. That test should be able to print both registries for its own procedure and view and read back the decoded text. It should not have to copy the report-library setup and the archive lookup.

Right now `Print(view)` is a private instance function. It runs the registry creditor controller's "Print" command on the given view, closes any windows that open, and pulls the archived document from DocumentArchive. It then unzips and HTML-decodes that document. The archive query filters on `_state.ManProcId`, which is the fixture's own field, and not on the procedure of the view it was handed. The premises' registry test does something similar, but inline. It points ReportLib's template and temp folders at the settings, reloads the document metainfo, and calls `GenerateRegistryBuilding` with a `RegistryBuildingsContext` built from `_state.ManProcId` and today's date. It resets the factory in a Finally block, then reads and decodes the file before making its assertions.

I want a test in the null-column tests that registers its own procedure with a separate `GartaroState` over a new `RegistryJobTests.MainView`. It imports a premises claim through the clipboard importer and then prints both registries. Neither path is reachable from there. `Print` is private and instance-bound, and the buildings printing is buried in a test method that only knows `_state`.

The smallest fix is to make `Print` a `Friend Shared` function and take the procedure id from the view itself, via `CType(view.State, GartaroState).ManProcId`. The view already carries the state the controller acts on, so the archive lookup now matches the procedure that was actually printed. I would rather not add a separate id parameter, because a caller could pass an id that disagrees with the view. For the premises' registry I extract the setup, generate, reset and read sequence into a `Friend Shared` function that takes the procedure id and returns the decoded content. The existing test keeps its expected-string loop and its check that the header is not wrapped in a table, and gets its text from this function. I considered moving these helpers into a shared utility module. Keeping them on `RegistryJobTests` is enough, since the other fixture already reaches into it for `MainView` and `Joined`.

There are some edge cases. The cast on `view.State` assumes the view's state is a `GartaroState`. That holds for the existing callers and for the new test, which constructs one over the view. The Finally reset of `DocumentFactory` has to stay inside the extracted function, so that a failed generation does not leave state behind for other tests. The temp file name still gets a random suffix, so parallel callers will not collide on the file. The ReportLib config assignments are global, though, so that still deserves a thought if tests run concurrently.

Nothing else in this fixture should change behaviour. Existing callers of `Print` pass views whose state is `_state`, so their queries are the same as before. The new test also depends on `MainView` and `Joined` being accessible from another class. That is probably already the case, but it needs checking.

The test should pin down two things. First, a building imported without an address still appears in the premises' registry under its complex name and number, "ЖК Заря № 5". Second, a company creditor's claim shows up in the printed claims registry for a typed-in registration. The existing premises test should keep passing unchanged through the extracted function.